The user service interface only lets a client load the signed-in user's own profile and change a password by supplying the old one. Two flows are blocked. A doctor cannot open another user's profile, such as a patient's. A user who follows a password-reset link from the login page has no way to set a new password, because they don't know the old one. Both need to be possible through the service.

At present the interface exposes GetUserProfile with no arguments, which returns the caller's own profile. ChangePassword takes a username plus a PasswordChange carrying the old and new password. The reset flow can already ask the backend for a reset token. The service, though, has nothing that exchanges that token for a new password. It also has no call that fetches a profile by user id. I'm adding an overload GetUserProfile(int userId, ...) instead of a new name, since it reads naturally beside the parameterless one. The implementation hits "user/profile/{id}" as an authenticated request. I'm adding ChangePasswordWithToken(resetToken, newPassword, ...) as a separate method and not overloading ChangePassword. The token flow has no username and no old password, so it really is a different contract. Like ChangePassword, it goes through the public client, because the user is not signed in.

Both new methods keep the four optional BackendResultDelegate callbacks. That lets callers handle errors the same way as everywhere else, with the same bool or nullable return convention. The implementing service needs the matching methods and a path constant. The login page probably needs to read a ResetToken query parameter and call the new method. Any other implementations or test fakes of the interface will need these members too, which still needs a check. A test should cover the whole loop: request a reset, open login with the token, and save a new password. It should then confirm the token is consumed and that the new password signs in.